The containment catalog lists every SCP in the registry, so a new game shows anomalies the site has never heard of. It should list only SCPs the site knows about: housed, on the map, pending transfer or reported. A newly reported SCP should appear at once.

Right now DrawContainment loops over world.ScpRegistry.All.Values with no filter. It orders by ObjectClass descending using an ordinal string comparison, so class names sort alphabetically rather than by severity. I want the catalog filtered by a single predicate that the menus and tests can share. That predicate is true if the SCP is contained in a room, has an entity on the map, is in PendingScpIds, or has been reported. While I am in this code, class order should follow the severity list Safe, Euclid, Keter, Thaumiel. A class missing from that list gets IndexOf of -1 and sorts below Safe.

The other list, which uses IsScpListedInContainment for row hit-testing, sorts differently today: threat first, then class ascending. It has to use exactly the same order as the drawn catalog, or clicks will land on the wrong row. Whether IsScpListedInContainment matches the new filter still needs a check. The test should start a new game, confirm SCP-999 is listed, pick a registry entry that is not listed, report it silently, and confirm it is then listed.